Generated bindings for the New Relic analytics classes write the element type of Java collections without the `global::` prefix. This affects the session, system and user attribute sets and the attribute sets that `AnalyticsEvent` exchanges. Elsewhere the same type is written as `global::Com.Newrelic.Agent.Android.Analytics.AnalyticAttribute`. The unqualified form is resolved relative to the enclosing namespace, so a binding can fail to compile or bind to the wrong type when a nested namespace or type shares a leading name segment. Collection type arguments should always be emitted fully qualified, for sets, collections, lists and dictionaries.

The three properties `SessionAttributes`, `SystemAttributes` and `UserAttributes` each declare their return type as an ICollection of `Com.Newrelic.Agent.Android.Analytics.AnalyticAttribute`. They wrap the result of the JNI call with `JavaSet<Com.Newrelic.Agent.Android.Analytics.AnalyticAttribute>.FromJniHandle`, passing `TransferLocalRef` so the wrapper owns the local reference. The outer type is written as `global::System.Collections.Generic.ICollection`, but the generic argument inside it is written bare. In `AnalyticsEvent`, `ToLocalJniHandle` and `FromJniHandle` calls on `global::Android.Runtime.JavaSet` and `JavaCollection` do the same. The parameter and local-variable declarations there already use the `global::` form for the element type.

The cause is C# name lookup. This code sits inside `namespace Com.Newrelic.Agent.Android.Analytics`. A bare `Com` is searched in that namespace first and then in each enclosing one before the global namespace is reached. If a member named `Com` appears anywhere along that chain, the bare name binds to it, and then the file either fails to compile or picks up the wrong type. That member could come from this library or from another binding that maps a Java package into a nested namespace. The containing namespace already shows the risk: it has an `Android` segment, which is why the runtime helpers in `AnalyticsEvent` are written `global::Android.Runtime...`. The element type deserves the same treatment.

I will make the generator emit the element type of collection wrappers the same way it emits every other type reference: fully qualified with `global::`. This applies both in the declared return or parameter type and in the `JavaSet`, `JavaCollection`, `JavaList` and `JavaDictionary` type arguments used for marshalling. Another option is to add using-aliases or to rename namespaces in metadata for each binding that collides. That only moves the problem onto every consumer. The generator already knows the full managed name; it just formats generic arguments through a separate path that skips the prefix.

This is a naming change only and should not alter behaviour. The JNI method IDs, the `()Ljava/util/Set;` signatures and the `TransferLocalRef` and `DoNotTransfer` ownership choices all stay as they are. The comments that explain local-reference ownership remain accurate. I will leave the unqualified `JavaSet` identifier in the three attribute getters as it is. It probably resolves through a using directive, but whether that can collide through the `Com.Newrelic.Agent.Android` namespace still needs a look. Built-in keyword types such as `string`, which appears as the key type in a dictionary, must stay as keywords rather than gain a prefix.

Everything produced from the same template has to move together. That covers the analytics session-attribute getters here and `AnalyticsEvent`'s constructor, `AttributeSet` getter and `AddAttributes` callback and invoker. It also covers any other generated binding that returns or accepts a generic Java collection. Regenerated files, and any checked-in expected outputs that compare text, need the new form, or the comparisons will fail on the prefix alone.

Tests should lock down the emitted text for each wrapper kind, not just sets. One case should be a list property like an inbox's messages and one a map property with a `string` key and a bound value type. Each should expect `global::` on the bound element type and a bare `string`. A compile-level check is also worth having: put a class or namespace named `Com` inside one of the enclosing namespaces, and confirm the generated analytics bindings still build and return the right element type.